Several spawn calls spell out the origin as a freshly built zero vector instead of using Unity's built-in zero constant. This happens in the zombie fade code and in the popup spawning in ZombiesCreation. The spawn code should read consistently and idiomatically across these scripts, with no change in where anything appears.

In FadeBool, when the object carries one of the listed zombie tags, the code instantiates the "classicSound" resource at a zero vector built with new Vector3(0,0,0). It then runs a loop that lerps alpha from 1.0f to 0.01f over the duration. ZombiesCreation does the same when it instantiates "bombPopupObj" for the bomb, clock, potion and spider popups. Vector3.zero is the same value, so swapping it in is purely a readability and consistency change. Position, rotation (Quaternion.identity) and the tag condition stay as they are.

I'm leaving the long tag chain and the fade loop alone, because touching them would widen the scope. A Quaternion.Euler(0, 0, 0) call elsewhere in ZombiesCreation could become Quaternion.identity in a similar way, but I'd check it separately. A test would only need to confirm that the sound and popup objects still spawn at the origin.